Several data-fetching methods in the service (the search/paging call, GetById and GetNewItemWithDefaultValues) store the awaited HTTP result in a temporary variable only to return it on the next line. This is noise that hurts readability. The methods should read more directly, with exactly the same behaviour, URLs and error handling.

Right now each of these methods builds its URL, awaits `_crudHttpClient.PostJson<FilteredSortedResponseDto<TDto>>` or `_crudHttpClient.GetJson<TDto?>` with `onError: _toasterShowError` and `ConfigureAwait(false)`, assigns the result to a local `resp`, and then returns `resp`. The local does nothing. It isn't inspected, logged or transformed, so it only adds a line and a name the reader has to track. I'll return the awaited expression directly in all three places. I'll keep the `async`/`await` form and not return the Task itself. That keeps exception propagation and stack traces the same, and the signatures stay `async Task<...>`. It also matches how the other methods are written.

Nothing else needs to change. URL construction, including the `GetById` branch, stays as it is. So do the POST-for-search comment, the generic arguments, the error callback and `ConfigureAwait(false)`. This is purely a readability edit with no behavioural effect, so no new test is strictly needed. Existing tests covering successful fetches and the toaster error path for these methods should keep passing unchanged.